The repair heat-treatment and hardness flow test in RepairHotTests covers the happy path only. Two refusals are not checked. Saving a second heat treatment trust under a code the project already uses should be rejected. Deleting a hardness test request that already has values entered should also be refused. Without assertions for both, a regression could allow duplicate trust codes or the loss of recorded hardness data and go unnoticed. The test should confirm each refusal and its message.

The test already creates a trust, expands the project in tvControlItem and checks that the trust's row appears. Later it enters hardness values for the request and asserts six HJGL_CH_HardTestReportItem rows with non-null HardNessValue. Neither stage checks the guard that is supposed to block misuse. For the trust, I open a fresh HotProessTrustEdit.aspx with an empty HotProessTrustId and the same ProjectId. I read the existing HotProessTrustCode straight from HJGL_CH_HotProessTrust by trustId, so I am not hard-coding whatever code the page generated. I submit it through btnSave with txtHotProessTrustCode set and expect the script to contain "委托单号已存在". Doing this right after the row check keeps it next to the data it depends on, and before the record step, so nothing downstream sees a second trust if the guard fails.

For the hardness request, the natural place is right after the values are saved and counted. At that point the request has data. I click btnDelete on the existing requests page and expect "已录入数据，无法删除". I probably need to confirm that the requests page still has the right row selected from earlier, because Admin.Click posts its current state. Both assertions pin down only the refusal message. They do not check that the rows stay in place, although the later steps rely on that implicitly.